In the audio-resource filter, the computed end time of each clip is held in a variable named `stimestamp`, which reads like a start time and makes the session-overlap check hard to follow. The local should clearly say it is the clip's end. Which clips are kept must not change.

For each resource node, the loop parses `timestamp` and adds `duration` to get the clip's end. It stores that end in `stimestamp`. The check then skips a clip when both its start and that end fall outside `_sessionStart`..`_sessionEnd`. Both the comment above the check and the arithmetic show that the value is the end point. The name suggests "start" and invites misreading a condition that is already subtle. I am renaming it to `endTimestamp` and keeping the expression and comparisons exactly as they are. This is only about readability. Whether a clip that spans the whole session should be kept is a separate decision, and I am not touching it here.

The same clean-up pass renames `fX`/`fY` to `minX`/`minY` and drops a redundant alias of `aSessions` elsewhere, so the naming stays consistent. The variable is local to this loop, so nothing else needs updating. A test should confirm that the same set of `_audioPaths` comes out as before. It should cover clips that start inside the session, clips that end inside it, and clips with both ends outside it.